Several conversion modes report "The conversion is complete." even when some files failed, because a per-file error is silently skipped. The tar.gz export also claims success when the archive was never written. Choosing a drive root such as "C:\" as the source cuts the first character off every relative path. One PST mode puts mail into an Appointments-type folder, and it does not reuse its top folder on later files or on a second run into the same store. Users need honest end-of-run messages, correct folder paths and mail stored as mail.

Every routine here loops over srcMboxFiles and wraps each file in a try with an empty catch. The final message only checks blStopProcess, so anything other than a cancel reads as full success. A user whose files all failed is told the conversion is complete. The fix is a per-routine failure counter, intFailed, that each catch increments. It feeds a new branch in the message: cancel still wins, then "N file(s) could not be converted." built from intFailed and the form's strFilesFailed, then the normal success text. The routine with nested try blocks gets the increment in both catches, so an inner failure that is swallowed is counted as well. The same treatment goes into the sibling converters in the other files so every mode reports alike.

The tar routine needs more than a file count. The staging folder only becomes an archive if unlock, add and WriteTarGz all succeed, and none of those outcomes reach the message today. I will set blTarWritten inside the success branch and report TAR_NOT_WRITTEN before the file-failure check. A missing archive is the bigger problem and should not be hidden behind a count. In that same routine, strParentFolder takes an index j from ca7aaad2a00e2fb1227bb9ff0de384626.LastIndexOf('\\') but then cuts textBox1.Text. The index belongs to one string and is applied to another, so the parent folder can come out wrong. It should cut the same string the index came from.

The relative-path cut uses Substring(i + 1) with i as the source directory length. That assumes the source has no trailing separator, which holds for "C:\Mail" (i = 7). But "C:\" has length 3 and already ends in '\\', so Substring(4) eats the first character of the path below the root. Trimming separators would also break the later LastIndexOf('\\') logic on strSourceDirectory. So I will handle the one case where a path ends in a separator. When the length is 3, I set it to 2, and the cut starts right after "C:\". Because i is set once outside the loop, changing it on the first file leaves it at 2 for the rest, which is what I want. This goes into each routine that does the cut, including the Exchange upload routine.

In the PST routine, every file calls CreatePredefinedFolder with StandardIpmFolder.Appointments. If that throws, it falls back to the store's predefined Appointments folder. Mail therefore lands in a calendar-type folder. Also, the second file, or a second run against an existing store, tries to create a folder that probably already exists, and then drops into the fallback. I will first look the folder up with RootFolder.GetSubFolder and create it only when that returns null. The type becomes Inbox, with the fallback also Inbox. The "WinMailConverter" branch for a source without a backslash gets the same lookup.

Other pieces need adding too. The form needs strFilesFailed, the resource class needs TAR_NOT_WRITTEN, and the PDF, MHT and other converters need the same counter and drive-root adjustment. The form also gains a strMboxWriterPath field; how it is used in code I am not touching here still needs a look.

Tests should pin the failure message for each mode. For example, a bogus "0.dat" that is not TNEF should yield "1 file(s) could not be converted." instead of the success text. An export run with no template should report the number of skipped files. For the mbox-into-PST mode, converting twice into the same destination must still write the Inbox and Sent mailboxes on the second run. A drive-root source is harder to exercise in a temp folder, so that case rests mainly on the reasoning above.